Each test class for the game sets up and tears down the program's static state on its own, and each does it differently. The interface, shop and menu tests each reset a different subset of statics. They also keep their own copies of the same small helpers: the text lookup, the player, its status, the play button and run-until. Because of this, a test's outcome can depend on which class ran before it. Every test should start from a truly fresh launch, reset the same way everywhere, and the shared driving steps should be written once.

Right now InterfaceTests implements IDisposable itself. Its constructor only resets the removed-ads flag and the last rewarded-video position. Its Dispose resets the engine host, puts the Android version type back to GOOGLE_PLAY and rebuilds GUIRects, so the next test doesn't inherit a scaled layout. The rest of the work happens in Partida.Abrir: it resets the engine, takes a temp file from Path.GetTempFileName for PlayerPrefs, clears the PlayerInfo static, registers scenes and prefabs, and opens the menu. The class also defines T, Jogador, Status, BotaoJogar, Jogar and RodarAte privately. ShopTests and MenuTests have their own copies of several of these. Each of the three resets a different set of statics: MenuTests clears conquistas and Opcoes, ShopTests clears the ComprasPlugin instance, and only InterfaceTests rebuilds GUIRects.

The root problem is that the game's statics live as long as the test process and are mostly read once. Every class guards against a different part of that. A static that one class leaks, such as GoogleGames' login state, its SDK subscriptions, or a GUIRects built from a saved 0.9 adjustment, can change results in a class that never thought to reset it. Fixing this class by class is exactly how the current drift happened.

My plan is to move the whole launch into the shared test helper. A single reset routine will set the invariant culture, reset the engine, use a GUID-named prefs file, and null out PlayerInfo, SistemaConquistas, Opcoes and ComprasPlugin. It will also clear the ad, shop, video and push flags, restore GOOGLE_PLAY, rebuild GUIRects, sign out the social platforms, zero GoogleGames and GameCenterHelper state, drop the SDK actions, and register scenes. A matching finish routine will restore Console.Out, reset the engine and delete the prefs file. An abstract base whose constructor and Dispose call these two routines gives every class the same lifecycle without repeating it. I'll add global usings for UnityEngine, Xunit and a static using of Partida, so T, Jogar, Clicar, Mostra, RodarAte, BotaoJogar and Abrir are available everywhere without a prefix. I prefer this to a per-class constructor calling one shared method, because the base makes it impossible to forget the teardown.

One point needs care. Abrir should probably only open the menu scene now, since the reset has moved into the base constructor. MenuFitsTheScreenAndASavedAdjustmentScalesItAboutTheCentre saves ajusteTela as 0.9, rebuilds GUIRects, then calls Abrir again. If Abrir still swapped the prefs file or rebuilt GUIRects, the adjustment would be lost before it is read. I need to check that Abrir leaves both alone. The shared BotaoJogar probably returns the control itself, so this class reads its Rect. RectDe and Igual stay local because only this class uses them.

For this file, I'll change the base class, drop the constructor, Dispose and duplicated helpers, and drop the Partida prefix on Abrir, Clicar and Mostra. The OUYA test sets the Android platform and version type. The base reset has to restore the version type at the start of the next test, and the platform probably through EngineHost.Reset, which needs a look. ShopTests and MenuTests move to the same base and keep only the helpers specific to them, such as the shop's AbrirLoja and Save.

The existing assertions should still pass unchanged. The scaled menu rect should be offset 64 by 40 and sized by 0.9. The play button should stay centred at x 640 with height 344 times 0.9. Pause should freeze Time.time and the player's position. A skipped video should leave the player dying with FR035 still on offer. Beyond that, the real proof is order independence: these tests must pass run alone and after the menu and shop classes, which exercise the statics this class never reset before.